In TextGameItem, the selection-state helpers IsSelected and IsWrong keep their answer in a local variable called "retquality". The name is unclear and suggests a quality value, not a yes/no selection check. This makes the methods harder to read. The variable should have a plain, accurate name, and behaviour must stay exactly as it is.

IsSelected and IsWrong share one shape. Each starts a bool local at false. If IsText2D() is true, it compares AsText2D().GetSelectedState() against TextSelectedState.Selected or TextSelectedState.Wrong. Otherwise, if IsText3D() is true, it does the same with AsText3D(). Then it returns the local. The only issue is the local's name, "retquality", which is unclear and does not match what the value means. I'll rename it to "result" in both methods. It's a neutral name that fits a method returning one boolean, and it matches the tidy-up of unclear local names going on elsewhere in the project.

I could fold each method into a single conditional return. That would change the structure, though, and I want a plain rename that reviewers can check at a glance. The variable is local, so nothing outside these methods refers to it, and no callers change. The default of false when the item is neither 2D nor 3D stays. No new tests are needed beyond the existing ones still passing.